Across the level scripts and UI components, the code that saves and restores RectTransform positions copies each Vector2 field by field, for example new Vector2(p.x, p.y). This is usually because someone thought it was needed to avoid aliasing. It makes the setup and reset code noisy and repetitive. Simplify these snapshots and restores so they read plainly, with no change in behaviour. Dragged elements must still return exactly to where they started when a level resets.

In Level1's setup, the start positions of torchmover, m_player and m_fire are captured by building new Vector2 values from the .x and .y of anchoredPosition. The offsetMax of fire_bar is captured the same way. The reset path copies each saved value back out through another new Vector2. The same pattern repeats in UI_BGScroll, UI_Fight, Level9, Level18, Level21 through Level23 and Level25 through Level29, plus Level37 and Level38. Some of those first store a local such as pos or v2 and then rebuild it.

None of this copying does anything. Vector2 is a value type, and anchoredPosition and offsetMax are properties that return a fresh copy on every read. Assigning the result directly to player_start_pos, initialPos and the other fields already gives an independent snapshot. Later drags that change the RectTransform cannot reach back into the saved value, and writing the saved field back to the property copies it again. I could wrap the copy in a helper, but that keeps an implied need for defensive copying that does not exist. Plain assignment states the real semantics. Since each field is a Vector2, only the z-less two components were ever involved, so nothing is lost.

There are no edge cases for null or aliasing beyond those that already exist; the surrounding null checks stay where they are. Other files probably follow the same idiom and should be swept in the same way for consistency. A useful check is a play-mode test that drags torchmover and m_player in Level1, triggers the reset, and asserts that anchoredPosition and fire_bar.offsetMax equal the values recorded at start.